The version "0.9.1" and the plugin ID "com.belretec.wavedefense" are typed out by hand in several places: the mode handshake, the "not everyone is ready" message, the peer mod check and the load log. When the version is bumped, one of these copies can easily be missed. Peers would then be judged against a stale version and players would see the wrong version. These values should come from the plugin's own declared metadata.

Right now WaveNet sends "mode|0.9.1" as a string literal. Bridge.WithoutTheMod asks each peer whether they have "com.belretec.wavedefense" at "0.9.1". The readiness message tells players they might be "without Wave Defense 0.9.1". Each of these is a separate hand-typed copy. If the plugin's declared version changes and one copy doesn't, two peers on the same new build could be reported as lacking the mod, and the run would never start. I'll switch all of them to Plugin.PluginVersion and Plugin.PluginGuid, which presumably already feed the BepInPlugin attribute, so there is only one source. I'm not adding another constant inside WaveNet, because that would just be one more copy to keep in sync.

The same duplication exists in other places: the load log in Plugin, and the Chainloader.PluginInfos lookup in WaveMode. I'll fix those too. The exact-version check in Has stays as it is; only where its inputs come from changes. A test should check that the mode payload and the WithoutTheMod check both follow the declared version, and that a peer reporting an older version is still listed as missing.